Some uploaded documents cannot be processed. When a file's name contains spaces or other characters that are stored encoded in AWS, the daemon builds the download key from the plain name, so the download misses. Such files should be fetched from the key they were actually stored under.

In this branch the code takes newPath apart into fileName, fileExtension and fileDirectory, then joins them back unchanged. The result goes to AWSStorage.DownloadFileFromAws, so the key holds the raw name, for example "Lease Draft_v1.pdf". The test expects keys in Encode(name) form, and GetRenameFileName now returns an encoded "_v1" key, so the keys in storage are probably the name run through UrlPathEncode with "%" turned into "$". With a raw name the download finds nothing. The fix is to encode only the file name and extension the same way and leave the directory part as it is, so the folder segments, which GetFolderIdFromPath reads, stay the same.

I still need to check that Encode in the tests and the upload side use exactly this encoding. Otherwise the keys drift apart again. The work item name still comes from workItemPath when one is set, so documents keep their decoded names. A test should upload under the encoded key of a name with a space and assert that the daemon can download it.